Generating a new world can place entities that the game cannot fully handle. Some entity ids have no doodad registered for the client, or come up on the server without an entity wrapper and controller. Dungeon entrances placed by the forest's point-of-interest maps are one example. Every entity a fresh world places, across the desert, volcanic and forest biomes, should have a client doodad and a server template. Dungeon entrances should be driven by their own controller, so generated worlds load and behave correctly.

The existing template tests only check hand-picked cases, such as the go-kart getting a ServerGoKartController. Nothing exercises what WorldGenerationManager actually places. Biome generation and the forest's place-of-interest maps can emit entity ids with no doodad in DoodadDatabaseManager.EntitySystems, or with no server-side template. Those ids end up in ServerGameState.Entities with a null EntityWrapper. The dungeon entrance is the case I expect to be missing wiring. It probably needs its doodad definition, its template registration, and a ServerDungeonEntranceController in the ControllerSets.DungeonEntrance namespace, all of which live in other files I still need to check and fill in.

I would rather not list expected ids by hand. I'll drive the real generator instead: a 64×64 config from CreateGameConfig for each of Desert, Volcanic and Forest, then StartGenerating and FinishGenerating, passing null for the second argument. After that I assert over every entity in ServerGameState. Each BaseId must have a doodad and each entity a non-null wrapper, and the failure message should name the biome and the id. That way any entity added to these biomes later is covered automatically. The forest run should place at least one dungeon entrance, and I'll pin its controller type explicitly. That part relies on state from the last loop iteration, and on the forest map actually placing an entrance at this size, which I should confirm.